When a chart gets its fifth standard axis, that axis is treated as a second Y axis instead of the depth (Z) axis. 3D charts therefore end up without a proper Z axis, and the Y direction is duplicated. The fifth standard axis should be a Z axis.

As each standard axis is assigned, curStdAxesCount is incremented and a switch picks its name and direction. Slots 1 and 2 are X, and 3 and 4 are Y. The last slot, MAX_STD_AXES_COUNT, gets the name from StringTable.GetString(34215) but is still given AxisDirection.Y. The comment calls that slot Y2, so the mistake is in both the code and the comment. What the string with id 34215 says still needs a look, to make sure the name matches a Z axis. I'm only fixing the direction on the final slot to AxisDirection.Z and rewording the comment. I'm not adding a new case or changing the count logic.

One point to check: whether MAX_STD_AXES_COUNT really equals 5, as the comment says. If it doesn't, the comment is misleading. It's probably also worth checking whether any code that looks up axes by direction relied on the fifth axis reporting Y.

A test should add five standard axes and assert the direction of each one. The first two should be X, the next two Y, and the fifth Z.